The task schedule create form maps only a single Active flag against IsActive and leaves everything else to the base mapper. The schedule domain now uses Enabled, Name and TaskId. Creating a schedule needs to carry its name, its task and its enabled state both ways between the form and the domain.

Right now the create mapper only copies Active onto IsActive before calling base.MapToDomain, and copies IsActive back onto Active before base.MapToModel. The old comment warns that the base mapper can still overwrite IsActive. The schedule model is probably being reshaped around Enabled, Name, TaskId and TaskScheduleId, because the edit and list-item mappers move to those names in the same change. So the create mapper has to follow, or it won't compile and the name and task chosen on the form never reach the domain.

I'm setting Enabled, Name and TaskId explicitly in both directions and still delegating the rest to base. The create form has no key, so TaskScheduleId stays out. The edit mapper handles that key, and it now assigns ids directly instead of through nullable casts.

I still need to check whether the base mapper touches Enabled or Name after these assignments. A round-trip test should show that Name, TaskId and Enabled survive both directions.